A Rect set to Kinematic does not end up where a linked value says it should. The same value gives a different position than on a Rect without a body: relative mode ignores the start position, and the units look wrong. Kinematic platforms should follow values exactly as other Rects do. Play should also keep its pace at the Setting node's FPS.

Today, when a Kinematic Rect gets an incoming value, the code sets kinematicMoveTarget to new Vector2(sx, sy). FixedUpdate then moves the body there with MovePosition, so Dynamic bodies resting on it are carried along. That raw pair skips everything the bodyless path does. It ignores coordMode == 1, where the value should be added to startLayoutPosition. It replaces an axis that has no incoming value (hasX or hasY false) instead of keeping the current one. It also hands anchored-style numbers to MovePosition, which probably takes world space. I want to keep MovePosition, because it is what makes Dynamic bodies ride along. So I start from rectTransform.anchoredPosition and apply hasX and hasY the same way the bodyless path does. Then I convert the result through rectTransform.parent.TransformPoint.

The test places a Rect at (100, 50) with rigidbodyMode 3 and relative coordMode, and links a Const of 100. After ten frames its anchoredPosition should be (200, 50). That checks that the offset is added and that the untouched y axis is kept. Separately, I want a theory with Setting FPS of 60 and 30. It counts Counter ticks over 60 frames of 1/60 s and expects fps + 1, since the frame that starts play also runs one tick.